In the floor editor, the floor palette (the Content/Floor/Select sprite) should appear only while Left Shift is held and disappear as soon as it is released. That lets the editor pick a floor tile without the palette covering the track the rest of the time.

The test needs to isolate the frames drawn while Left Shift is down. So I start the race, press F1 to enter edit mode, and wait 10 frames. At that point a callback records the current length of GameDriver.Output, and then "LeftShift 20" runs. Taking the output after that mark and splitting it on "== frame " should give exactly two frames: one with the key held and one after it is released. The first must contain "[Content/Floor/Select]" and the second must not. Checking the release frame is what proves the palette is only shown while the key is held, not toggled on and left up.

This depends on GameDriver.Play accepting a mix of step strings and an Action callback. It also depends on "LeftShift 20" producing exactly two rendered frames. Both of these probably need driver support that I still have to check or add. The editor input handling also has to read the key's held state each frame rather than its press edge.